The operation status values used across the web UI controllers are inconsistent. There are near-duplicates (Error versus Failure), a misspelling (Sucess), and tense-mixed names (Abort, Async). This controller should compare against the consolidated, consistently named status set so it keeps compiling and behaves as before. It should also stop importing namespaces it no longer needs.

This controller checks `operationStatus.OperationStatus == OperationStatusTypes.Abort` in two places. In both, it then pulls a `LicenseInfo` out of `Tag` and stores it in `TempData["LicenseInfo"]`. The enum in torneTo.Web.Common is being reshaped into one set of names: Failed, Aborted, Success, ReLogin and InProgress. Once that happens, `Abort` no longer exists and this file stops building. The fix is to compare against `Aborted` at both sites. I rename rather than map to a different value, because the branch keeps the same meaning. Elsewhere, `ActivationFailed` also folds into `Aborted`, which fits this same license-abort path. Whatever produces these results probably also needs to emit `Aborted` so the branch still fires; that is worth checking.

The `torneTo.Web.Common.Adapters` using appears unused here, so I drop it. Other controllers get the same treatment for their renamed values. A test should pin down that an aborted result still reaches the branch that populates `TempData["LicenseInfo"]`.